On the self-service profile (Ess/EmergencyContact, reached from the menu), a hired employee cannot reliably save a gender change. The gender list's placeholder shows "000" instead of "Please Select" and sorts after the real genders. The first gender in the list, for example one whose code starts with F, is then treated as no selection, and saving fails with "Please select Gender". The list should open on "Please Select", and choosing any gender HR has set up on Pers/Gender should save onto the employee's record.

The reported behaviour is that the gender dropdown on the employee's own profile page mishandles its placeholder. It displays "000", it sorts after the genders, and the first gender ends up read as the empty choice. An employee picking that gender gets "Please select Gender" instead of a saved record. I want a UX test, next to the existing profile test for contacts, passports and qualifications, that fails on this and passes once the placeholder is handled properly.

To reproduce it deterministically I have HR add a fresh gender through Pers/Gender.aspx. I use "Add New" and post GEN_CODE "F"+key and GEN_TITLE "Female "+key, so the code starts with F and likely lands first, which is the position that gets mistaken for none. The employee comes from Hired(k). I reach the profile the way a user does: open Ess/SecondaryContacts, take the menu's Ess/EmergencyContact link from the HTML and HTML-decode it, because the query string is probably entity-encoded. I then assert that the first option inside rcb_Gender is "Please Select". I post Save choosing the new gender's option value, along with a date of birth and country, because the form probably needs those. I expect "Record Updated Successfully" and confirm in the database that SETUP_EMPLOYEE joined to SYS_SETUP_GENDER gives the new title for this EMP_CODE. The message alone would not prove that the right GEN_ID was stored.

Cleanup has to undo everything, even if the test fails. Remove(k) handles the employee. The gender row has to be deleted by its GEN_CODE. Adding a gender probably also writes an HRMS_SYNCLOG entry keyed on the code in HSL_spkname1, so I delete that entry too, so test runs leave nothing behind.